The phone number boxes (mobile and backup) are supposed to accept only digits, '+', '*' and '#'. When a bad character is typed or pasted anywhere other than the end, the box drops the last character instead, which can delete a valid digit. Only the invalid characters should be removed, wherever they appear, so the number the user entered stays intact.

Both TextChanged handlers, txtNumeroMobile_TextChanged and the one for txtNumeroBackup, check the text against ^[0-9\+\*#]+$. On failure they cut the final character with Substring and assign the result back to the box. That assignment raises TextChanged again, so the handler keeps trimming from the end until the text matches or is empty. If the bad character sits in the middle, as in "1a2", the valid "2" goes first, and trimming continues until the bad character is itself the last one. Valid input after it is lost.

I'll replace the trimming with a Regex.Replace that strips every character outside [0-9+*#] in one pass. Any character class that doesn't match the pattern is removed, so the result always matches or is empty. The re-entrant TextChanged then either passes or sees empty text, and the existing single-character branch still clears to "". The caret still goes to the end via Select(text.Length, 0). A test should check that "1a2" gives "12", that a single bad character gives "", and that pasting several mixed characters keeps only the allowed ones in their order.